The data-access code builds every SqlConnection and SqlDataAdapter from two members of the ac class, Q and tsd. Those names say nothing about what they hold. A reader cannot tell that they are connection strings, or that they point at two different databases, without tracing where they are set. That makes the queries hard to review and makes it easy to pair a query with the wrong database. I want both members renamed so each name says it is a connection string and the two are clearly told apart, with no change to which database any query reaches.

In this form, the consultation-related loaders and savers open connections in two ways. The spec data load, the previous-record query built from m_ConsultBasicForm.w, and several transactional blocks use global::w.ac.Q. The medicine table fill that uses w.ac.wK and the name lookup near the end use global::w.ac.tsd. Other files follow the same pattern. Image saving, lock and version work goes through Q. Clinic, vet, staff, insurance and phrase tables go through tsd. So Q probably points at the working data and tsd at master data, but that is only my inference from usage.

The problem is readability and risk, not behaviour. Q and tsd are opaque, and in long concatenated query expressions they are easy to mistake for table-name members like wK, wH or i. I am choosing a plain rename to ConnectionString1 and ConnectionString2. The repeated new SqlConnection(...) calls suggest a connection factory, but that would touch disposal and transaction handling at every site. A rename keeps each statement otherwise byte-for-byte the same. I am using numbered names rather than ones that guess at each database's role, because I have not confirmed what each database holds. A wrong descriptive name would mislead more than a neutral one.

The one edge case that matters is keeping the mapping exact: Q becomes ConnectionString1 and tsd becomes ConnectionString2, everywhere. A swap would still compile and would only fail at runtime, with queries sent to the wrong database. Other ac members (wK, i, MST_CLINIC, MST_VET, TBL_IMAGES, TBL_SPEC_LOCK and the rest) stay as they are. The declarations in ac must be renamed, along with every caller in each affected file, including the designer-style code that uses fully qualified System.Data.SqlClient types. The compiler will flag any direct reference I miss. I still need to check for any reflection or settings lookup that refers to these members by their old names.

For testing, a clean build is the first check. Beyond that, I want a check that ConnectionString1 and ConnectionString2 carry the same values Q and tsd did. I also want a smoke run of one master-data load, such as medicine or clinic, and one working-data load, such as spec data, to confirm each still reaches its database.